AppSettings has two names for the same per-user data folder: DataFolder, which only forwards to UserDataFolder, and UserDataFolder itself. Callers split between them, and it is easy to wonder whether the activity log and state files live elsewhere. Everything should use one clearly named per-user folder, so where each file lives is obvious.

Today the activity log builds FilePath from AppSettings.DataFolder and creates that folder before appending. DataFolder is just an alias that returns UserDataFolder, so behaviour is already identical: activity.csv sits in the per-user folder alongside settings.xml. The alias only adds a second name. It also invites confusion next to the machine-wide paths that history tries first. I am removing DataFolder and pointing every caller at UserDataFolder directly, rather than keeping the alias and moving callers gradually. With the alias gone, the compiler flags any use I miss.

Besides the activity log, the callers I know of are the protection and monitor state files, the Open Data Folder action, the About text and the local history fallback. The remaining files that changed still need a look. The doc comment on UserDataFolder should now list everything it holds. A test should show that settings save and load round-trip, and that UserDataFolder resolves under the test's temporary root rather than the real user profile.